The Event Hubs sender has two bugs in how it caches per-hub senders. If setting up a sender fails once, for example because the hub does not exist yet, every later send to that destination repeats the same failure until the process restarts. Also, two different destinations can end up sharing one sender, so messages go to the wrong place. Sends should recover once the hub exists, and each distinct destination should get its own sender.

Right now EventHubSender keys its dictionary of lazily initialised senders by hubDestination.GetHashCode(). Two destinations that are not equal but have the same hash, such as one with path and connection string swapped, therefore resolve to the same cached sender and silently reuse it. Equal destinations should share a sender and unequal ones should not, so I key by the destination itself and let equality decide.

The second bug is that GetOrAdd caches the task, and a faulted task stays cached. Every later send just awaits that same failure. I want InitializeAsync failures to evict the entry so the next send starts over. ThreadSafeConcurrentDictionary has no way to remove an entry, so it needs a TryRemove. The factory catches the failure, removes its own key, and rethrows. The caller still sees the original exception.

While I'm here, the EventHubProducerClient in InitializeAsync is used only to read the partition ids, so it should be disposed with await using. Otherwise a client leaks on every retry.

The tests should cover both fixes. Sending to a missing hub throws EventHubsException, and once the hub appears, the next send arrives. A destination with swapped fields gets its own sender: its "connection string" is really the path, so that send fails with FormatException and does not reach the other hub.